The tests in this file check text colours by reading components directly. One checks `sts.color` against `Color.green`. The other compares the quiz text's colour with a hand-built `Color32` table. That means they look at internals instead of at what a player sees. The checks should go through the scene's `show` output, so a test confirms the visible word and its ink the way a player would read them.

The STS test ends with `Assert.Equal(Color.green, sts.color)`. The quiz test's `Matching()` reads `quiz.txt_Color.color` and `.text`, then compares r/g/b against a dictionary of `Color32`s. Both reach into component fields. The scene's `show` command is the player-facing readout. It is being extended to print each visible TMP and UI text with its colour as an `#RRGGBBAA` hex string, in the form "name: text #hex". So these checks can move onto it.

For STS, I'll run `show` and assert that `Logged("STS: STS #00FF00FF")`. That also pins the displayed text, not just the colour. For the quiz, the inks table becomes name→hex strings. `Matching()` runs `show` and takes the last log line starting with "QuizColor: ", using `Host.log.Last`, which needs System.Linq. It splits that line on spaces and compares `inks[shown[1]]` with `shown[2]`.

Taking the last such line matters because `show` runs on every one of the seven rounds. Splitting on spaces works only because the quiz words are single tokens. The comparison now includes alpha, and the old one ignored it. That is probably fine if the quiz ink is opaque, but it needs a look. The test still has to pin that the quiz judges the claim correctly and refills its deck across those rounds.